The dialog buttons draw without their skin images (normal, mouse-move, mouse-down and checked states). The image list's key names are assigned only when its stream happens to contain images. The button images should always be present and named, so the buttons look right.

Right now, in both designer files, `InitializeComponent` loads `imageList1.ImageStream` from resources. It then calls `SetKeyName` for indices 0 to 3 only when `imageList1.Images.Count > 0`. The comment says the button images are not in the tree. So the guard exists to avoid an out-of-range failure when the stream is empty. The cost is that the list silently ends up with no images, and the named keys such as "button_65X22.png" never exist.

I'm bringing the four 65X22 button images back into the resources, which means the guard and its comment can go. I prefer the plain designer form to keeping the check. If the stream ever comes back empty, `SetKeyName` should fail loudly, not leave unskinned buttons. The same edit goes in both designer files, and the resource data behind `imageList1.ImageStream` probably needs regenerating as well. A test should construct each control and assert that `imageList1` holds four images keyed exactly by those names, in that order.